The tool runs adb and other command-line helpers from several threads and keeps them from running at the same time through a shared lock called SemProcess. That lock is our own semaphore type with its own Pend/Post calls, so it is one more piece of threading code we have to maintain and trust. I want process launches serialized by the standard .NET synchronization primitive instead, with the same one-at-a-time behaviour for nandroid restore, the ADB restart and the background device queries. Correct locking matters because overlapping adb calls or a lock that never gets released can hang the tool.

Every place that launches an external process takes SemProcess with Pend() before Process.Start and gives it back with Post() afterwards. In the nandroid restore path the lock is held across WaitForExit and the closing of the wait dialog and the process. In the two background query blocks it is held while StandardOutput.ReadToEnd runs, and the catch blocks call Post() so that a failed start does not leave it held. The guarded sections are fine. What I want to drop is the custom semaphore type behind them.

I plan to make SemProcess a System.Threading.Semaphore and use WaitOne() and Release() at each call site. The calls map one to one, so the structure of each section stays as it is. I could wrap the code in lock or Monitor, but each release sits in a different place: after dialog cleanup in one path, inside catch in another, and in the first query's catch just before Thread.CurrentThread.Abort(). Keeping explicit acquire and release calls changes the least and leaves that ordering alone. The field declaration and the old semaphore class live in other files and need to change too. The new semaphore has to be created with an initial count of 1 and a maximum of 1 so it still admits one process at a time. I still need to check whether the old type is used anywhere else before I delete it.

The catch paths need care. System.Threading.Semaphore throws SemaphoreFullException when Release pushes the count above its maximum. So every Release must match a successful WaitOne. WaitOne is the first statement inside each try, so an exception from Process.Start or ReadToEnd reaches the catch with the lock held, and releasing it there is correct. If WaitOne itself threw, the catch would release a lock it never took, and the old Post() probably had the same flaw. It is worth a look, but it is outside this change.

Tests should check that two concurrent launches never overlap, that a launch which fails inside the guarded block leaves the semaphore free for the next caller, and that no path releases twice.